The code that persists the translat.txt and .ddf configuration sections is cluttered. Each save creates a throwaway byte buffer, reads the stream into it, and then copies it into the configuration content array. The streams are named `stream` and `stream2`, so it is hard to tell which file each one holds. There is also a pointless string cast on the DDF type. I want this tidied so the save path is easier to read and maintain. The data saved must not change.

When saving, the method builds a ConfigurationSection and a ConfigurationData for translat.txt. It saves `_translatTXT` into a MemoryStream called `stream` and rewinds it. It then allocates two arrays of the stream's length: a scratch `buffer` and `configData.Content`. It reads into the scratch array and uses Array.Copy to move the bytes into Content. The .ddf block repeats this with `stream2` and `buff`. The scratch array adds nothing, because Content is already a correctly sized byte array that Stream.Read can fill directly. Later, in the reader loop, `ddfEntry.DDFtype` is cast to string before it is compared against `DDF_TYPE_STRING`.

I will read each stream straight into `configData.Content`, using `Content.Length` as the count, and remove the intermediate array and the Array.Copy calls. I will rename the streams after what they hold: `translatStream` and `trackItDDFStream`. I considered pulling the shared "save to stream, rewind, read into bytes" steps into a helper, or calling MemoryStream.ToArray. I am keeping the edit minimal so behaviour stays exactly as it is, with the same single Read call as before. One caveat carries over unchanged: the Read return value is still ignored. For a MemoryStream that has just been rewound, one Read should fill the whole array, so this is acceptable here. I will drop the `(string)` cast on DDFtype on the assumption that the property is already typed as string; I need to confirm that before removing it.

No other files need to change. A test should save both configuration sections and check that each Content array matches, byte for byte, what SaveStream writes for `_translatTXT` and `_trackitDDF`. It should also cover an empty stream, where the result should be a zero-length Content array.